Field number 80, the selection/function field, is hard-coded as a bare literal in many places across the UI, model and app interface code. Readers have to rely on comments to know what it means, and the copies could drift. It should be referred to by a single shared, named definition.

Right now this panel class compares _fieldNr against the literal 80 in two places. The first enables search on the navigation node and pushes trimmed data into the current search control. The second, when there is no container accept and the active window is a ScreenPanel, calls CompleteAccept with a space and field 81. Other classes repeat the same magic number for hotkeys, closedown handling, abort-versus-cancel, and the decimal-place exclusion. I'm replacing every comparison with InteractiveScreenModel.SELECTION_FIELD_NUM, which I'm defining once on InteractiveScreenModel so all callers share it.

Behaviour must not change. The constant has to equal 80, and each == or != has to stay as it is. I'm leaving the 81 passed to CompleteAccept as a literal for now, since it is a different field; it probably deserves its own name later. The comments that still say "Field 80" stay accurate. A test only needs to confirm that the constant is 80 and that accepting field 80 still triggers search and the abort path.